The weld setup tests change the shared SetupWeld record and leave it changed. Tests that run afterwards, in this class or in another one, then start from whatever the previous test left behind instead of the record the program builds at startup. That makes results depend on test order. Each weld setup test should leave the global weld setup as a fresh start would have it. The tests should also reach the form's controls and handlers through typed access that matches the shared test helpers, the same way the material tests are to do.

SetupTests works on module-level state. It sets SetupWeld fields directly, for example weldB_Grooveangle = 50 and gm0 = 1.1, calls Restart, and drives frmSetupWeld, which writes back into SetupWeld and even saves SetupWeld.dat. The saving test probably puts the file back in its Finally block, but the in-memory record is never put back. Whatever the last test leaves there, such as the country "Norway", a groove angle of 55 or a cleared long-weld flag, carries over into the next test. This is the order dependence.

xUnit builds a new instance of the test class for every test and disposes it afterwards. So I make SetupTests implement IDisposable and have Dispose call GlobalSetupSteelWeld.StartSetupWeld(). That rebuilds the record the way startup does after every test, whatever the test did and whether it passed or failed. Calling Restart at the top of each test would not protect the classes that run next, and a try/finally in each test repeats the same code everywhere. MaterialTests gets the same treatment with StartMaterialSteel, so the two classes stay consistent.

The other edits follow a change to the shared helpers. Ctl now takes a type argument, so I call Ctl(Of NumericUpDown), Ctl(Of ComboBox) and Ctl(Of CheckBox) to match each control. That gives typed access to Value, SelectedItem, Checked and Enabled. Handlers are to be invoked with FireFrom instead of Fire. I still need to check that the helper module exposes exactly these signatures, and that StartSetupWeld only rebuilds memory and does not read the data file that the save test has just written.

The existing assertions do not change: a groove angle of 50 survives opening the form, the selected country sets gm0 and the nudgm0 enabled state, and a save followed by Restart reloads Norway. What should also hold is order independence. Each weld test should pass whether it runs alone or after the save test.